The emissions table for a WFD network does not react when the project's user-defined substances change. If a user adds, removes or edits a substance, the open table keeps showing stale columns or values until it is set up again. The table should follow changes to the user-defined substance collection while it is shown, and stop listening once it is cleaned up.

Right now the formatter's setup subscribes only to wfdNetwork's CollectionChanged and PropertyChanged, and CleanUpTable unsubscribes from those same two events before clearing network. Nothing listens to wfdProject.UserDefinedSubstances, so edits there never reach the table. The handlers UserDefinedSubstancesCollectionChanged and UserDefinedSubstancesPropertyChanged are what I mean to hook up. I still need to confirm they exist with matching signatures, and that they rebuild or refresh the columns.

I will subscribe in the setup method next to the network subscriptions and unsubscribe in CleanUpTable, using the same pattern the network events already follow. Both places need a null check on wfdProject, since the formatter may run without a project. The setup can be called more than once for the same formatter and project. So I remove both handlers first and then add them, which keeps duplicates from stacking up and firing twice. One edge case needs a look: if wfdProject is replaced between setup and cleanup, the old collection would keep its handlers. A test should change UserDefinedSubstances after setup and check the table updates. It should call setup twice and check a change triggers only one refresh. It should call cleanup and check later changes no longer reach the formatter.